Pictures picked in the editor are only checked locally, so the program's server never receives them. Other places then ask the server for an image by file name and get nothing. Picked pictures should reach the server under their file name, and a failed upload should count as a failed attach. Viewing a linked picture should open the program's own zoomable viewer instead of an outside handler.

Today, after the user picks an image, the handlers set the link to Path.GetFileName(path). They then call FileHelper.LoadBitmapImage(path) inside a try, and that call only proves the file decodes. Nothing is sent to the server, yet other code shows images through the LocalApiHost "/Image/Show?FileName=" address. The view click hands target.GetLink() to AppHost.hhv().GetLinkHandler().Open, which leaves display to whatever that handler does. I am putting two things on ExternalLauncher. LoadImage posts "上传图片" with the file name and the encoded bytes, and throws a WebException carrying the server's text when the reply is not a JObject. An aim(owner, fileName) overload opens Dashboard.ZoomableImageView on the file under qrImg\. Every call site that did the local check switches to LoadImage, including the files outside this one. Their existing catch blocks then also cover a refused upload, and the comments that say the name is recorded only after success still hold once the one that says "after the image loads" is reworded to say after LoadImage succeeds. The two ImageResourceDialog uses also get dbb set to false before ShowDialog; the purpose of that flag is unclear and still needs a look.

The view path assumes the linked file exists under qrImg\, which probably needs checking for links created elsewhere. A test should pin the upload's key, the FileName sent, the bytes after base64 decoding, and that a refusal throws with the server's message.